Notification delivery is slow and carries its own complicated lookup logic. For each observer it searches every method on every class up the hierarchy by reflection, and it reports failures its own way. We want delivery to go through Unity's built-in messaging to observer components, so it behaves like other message calls in the project. The handler-matching code should no longer be ours to maintain.

Right now, for each registered observer, mDeliver walks from the observer's runtime type up through BaseType. At each level it lists instance methods declared there, public and non-public. It picks a method named after the notification that takes either one parameter assignable from clNotification or none, and calls it with MethodInfo.Invoke. Any TargetInvocationException is caught and logged with the inner exception. That repeats a reflection scan on every delivery to every observer and duplicates what Unity already offers. Component.SendMessage(name, value) resolves a method by name on the GameObject's components and passes the argument. So I'll replace the whole helper with lObserver.SendMessage(aName, lNotification) and drop the System and System.Reflection usings.

There are behaviour differences to accept. SendMessage targets every MonoBehaviour on the observer's GameObject, not only the registered component. Exceptions now surface through Unity instead of our own log line. I believe SendMessage with the default options also logs an error when no receiver exists, whereas the old code silently skipped. Handlers taking no parameter are probably still called, but that needs checking. I should also make sure the null/destroyed-observer skip just before delivery still runs. A test should confirm handlers with and without a clNotification parameter both fire, and that an observer lacking the method doesn't break delivery to the other observers.